The battle test class covers only the training job today. Nothing exercises a ranked match end to end: choosing the timed mode, matching, the battle running to its time limit, the rank's gold reward, the result table, and returning to the main menu. A test should drive that whole path through the real client and server. It should check both what the screen shows and the gold the account ends with.

JobBattleTests has a single test for the driving-tutorial text. A ranked battle touches several jobs at once: the timed-mode button, the matching screen that the server's cars fill, the countdown, the reward, the result table and the exit to the menu. A full battle would make the test slow, so I set s.server.BattleSeconds to 5 and only wait for the countdown to read "00:0". No one scores in that time, so the entry order should rank the player first. That is probably 100 gold through GameServer.Battle's RankGold, which I still need to check, giving a menu total of 1100 from the account's starting gold. The result table should then list 电脑2 in third place with the paihangbang_shuzi03 sprite, matched as two consecutive lines of the screen dump.

For the gold I want an assertion against server state, not only the Lb_Gold label. JobSocialTests reaches into GameServer's private byId through reflection, and JobMenuTests does the same to get GameSession's client process. Copying that a third time is brittle. So the server gets a public Account(name) lookup and GameSession gets Exits(). Both old classes switch to these and their private helpers go. One catch: Account takes the account name. After the rename test the player's name is Neo, but the lookup stays "demo".